Several comments in the DataSerializer point to other code by source line number: "the overload at 225" and "the writer at 212". Those numbers are probably already stale, and they go wrong whenever code above them moves. Readers can't tell which ResultCode reader or writer is meant. The comments should name the overload they refer to, so the references stay correct as the file changes.

The default branch that throws on a ResBaseTable.ResultCode outside 0–2 has a comment. It says a new code also needs a case "in the overload at 225" and in the matching Write. The doc comments on the ResBpUp.ResultCode and ResChangeAssistHero.ResultCode writers describe themselves relative to "the ResultCode writer at 212" and "the writer at 212". Line numbers are a poor anchor in a file this long, and every edit above them silently breaks them. The thing actually meant is the Read and Write pair for global::dralelor.ResBaseTable.ResultCode. I'll reword each reference to name that enum type: "the ResultCode Read below" in the throw comment, and "the ResBaseTable.ResultCode writer" in the two summaries. That is unambiguous even though several overloads share the name Write and each enum type is called ResultCode.

The partial-class files are getting the same treatment. Their summaries now describe their contents by the range of types they hold instead of "part 2" or "part 3". These are comment-only edits with no behaviour change, so no test applies. I should still grep for other "at NNN" references that may have the same problem.